Two local variables in the rules engine dev tool have misleading names. In the event-list cleanup, the event lists are called "spike" event lists, though the lookup matches any name the caller passes. In GetMessageFromGridProperties, the variable holding the grid's "Instance ID" value is called a message type. Rename both so they say what they hold, with no change in behaviour.

The cleanup method filters CurrentModel.EventListDefinitions by eventListNames, the names passed in, and keeps the result in spikeEventLists. Nothing in the filter is specific to spikes, so the name misleads anyone reading the deferred-evaluation comment, which depends on understanding which lists are meant. I'm renaming it to eventLists and updating the one place that uses it, the Select that projects DataCollectionName. The query stays deferred. I'm not materializing it with ToList, because that would change when the query is evaluated, and this work is only a rename. In GetMessageFromGridProperties, the local messageType is set from properties["Instance ID"] and returned. It never holds a message type, so instanceId is the honest name.

Both variables are local to their methods, so no callers or other files need to change. The method is still called GetMessageFromGridProperties even though it returns an instance ID. Renaming a method could affect callers, which I haven't checked, so I'm leaving that for now. Behaviour stays the same. Any existing test should still pass: removing event lists also removes their data collections, and the grid lookup returns the Instance ID value, or null when that key is missing.